In the person record editing dialog ("Запись"), the editor area and the button row (Назад, Вперед, OK, Отмена) are positioned independently at fixed designer coordinates. When the form's size or font scaling differs from the designer's, the editor can run into the buttons or leave a gap above them, so the buttons may end up partly covered or hard to reach. The editor should always take exactly the space above a fixed-height button strip at the bottom, with navigation buttons on the left and OK/Cancel on the right. Keyboard tab order and Escape-to-cancel must keep working.

Today fmEditPerson puts the editor control `ec` at (0, 0) and anchors it to all four sides. The four buttons sit directly on the form at y = 218 in a client area 249 high. btnPrev and btnNext are anchored bottom-left, btnOK and btnCancel bottom-right. The editor and the buttons are not tied to each other. Anchoring only keeps each control's distance to the form edges as designed. So the gap between the bottom of `ec` and the top of the buttons depends on the size stored for `ec`, and that can drift through AutoScaleMode.Font scaling or later edits in the designer. Nothing stops the editor from covering the button row.

The fix I want is structural, not a new set of numbers. I'll put the buttons in a DevExpress PanelControl docked to the bottom, about 37 pixels tall, and dock `ec` with DockStyle.Fill. The layout engine then gives the editor whatever is left above the strip, so the two cannot overlap. I could just correct `ec`'s size and keep anchoring, but that still depends on two unrelated sets of coordinates staying in step. A TableLayoutPanel would also work. But the form already uses DevExpress editors and buttons, and a PanelControl keeps the look consistent.

Inside the panel the buttons keep their current anchors. The left pair stays at x = 8 and 89, the right pair at 921 and 1002, and all move to y = 7, so a 23-pixel button leaves an even margin. The panel starts at y = 210 with a height of 37, so the client height becomes 247.

Dock order matters. WinForms docks controls in reverse z-order. I'll add `ec` to the form's Controls first and the panel second. That way the panel claims the bottom edge first and `ec` fills the rest. If I add them the other way round, the filled editor would sit under the panel.

Tab order also changes. The buttons become children of the panel, so their TabIndex values only count inside it. I'll renumber them 0 to 3 in the same left-to-right order and give the panel TabIndex 1, so focus still moves from the editor to the buttons. CancelButton stays btnCancel with DialogResult.Cancel, so Escape still closes the dialog. Since the buttons are now inside the panel, the panel needs its own SuspendLayout and ResumeLayout(false) around the form's calls. I'll add the pnlButtons field next to the button fields.

I still need to check the code-behind. If anything uses the buttons' Parent, walks the form's Controls directly, or sets `ec`'s Size or Location by hand, it would now work differently or be overridden by docking. A handler that resizes the form from the editor's content should keep working, because the fill follows the client area. FormBorderStyle stays FixedDialog, so the user cannot resize the form, but the layout still has to survive DPI scaling.

A test should open the dialog in the running program through the new test harness and check four things. The bottom of `ec` must not go below the top of the button strip. All four buttons must lie inside the client area and be visible and enabled as before. The right-hand pair must stay aligned to the right edge. Escape, or clicking Отмена, must close the dialog with DialogResult.Cancel. A second check can walk the form with SelectNextControl, or read the tab order, to confirm focus goes from the editor to Назад, Вперед, OK and Отмена in turn.